Straddle carriers that get a loading assignment are almost never sent to yard block 3, and block 1 gets about twice as many jobs as block 2. The yard has three blocks, so assignments should spread evenly over blocks 1 to 3. Otherwise the simulated yard traffic is unrealistic.

Right now GiveAssignment sets block to (int)(Random.value * 3). Truncation gives 0, 1 or 2, and 3 only when Random.value hits exactly its top value. The guard that follows resets anything below 1 or above 3 to 1. So every 0 turns into 1: block 1 gets roughly two thirds of the picks, block 2 one third, and block 3 next to none. The guard hides the off-by-one instead of fixing it. I'll shift the range with + 1 so truncation yields 1, 2 or 3 with equal odds. I'll keep the clamp, because a Random.value of exactly 1 would now produce 4, and folding that rare case into block 1 is harmless. The row line already uses the same + 1 form, so this matches it.

The yard test should iterate blocks 1 to 3 and raise the minimum container count to match. A straddle test should call GiveAssignment a few hundred times and check that each block turns up often enough to rule out the old skew.